Beam and field angle results are wrong for distributions that emit mainly upward: half-angles past 90° come out as impossible values over 180°. Rebuilding the fast-interpolation tables can also leave the fast path switched on with stale data. Both should give correct, consistent results.

The angle check returns false in some cases and otherwise doubles checkAngle and fieldAngle to turn half-angles into full cone angles. When a half-angle is measured past 90°, as happens for an upward-pointing distribution, doubling gives more than 180°. That value is meaningless as a cone width, and the comparison that follows goes wrong. I fold each angle larger than 90 to Std.G180Degree minus that angle before doubling, so the cone is measured from the nearer pole. I prefer this to clamping at 90, because clamping would report every upward beam as a 180° cone. An angle of exactly 90 stays as it is, and 180 folds to 0. A test should cover a mirrored upward distribution and expect the same result as its downward twin.

CreateIValuesForFastInterpolation rebuilds the iValues array but never clears _doFastInterpolation first. If the flag is set again only once the rebuild succeeds, which I still need to confirm, a rebuild that stops partway would leave the fast path reading old or partial values. Clearing the flag at the start means the fast path runs only on data that was fully rebuilt.